The editor tests miss several cases where the interface could be left in a wrong state. A sync that finds no files left, so has nothing to build, should still end with its progress popup closed. A quiz panel that is already open should fill in with quizzes created afterwards. These cases need test coverage so that a stuck popup or an empty panel is caught, rather than noticed later by users.

In the sync jobs tests, `WaitForRefresh` is private and static. It waits up to 10 seconds for `DataManager.Get.IsRefreshCompleted()`, then waits for the next refresh, which starts within TimeToRefresh. The media tests need the same wait to check that a hover preview survives a background refresh that rebuilds the rows. Copying the helper would split the timing logic in two, so I make it public and have them call `SyncJobsTests.WaitForRefresh()`.

At the end of the file replacement test, I delete the remaining `a.png`, click RefreshBtn and wait up to 60 seconds for "Synchronisation terminée". I assert that the same screen no longer contains "Synchronisation en cours". Checking the snapshot that `WaitFor` returns keeps both facts tied to the same moment. BackBtn then has to bring back StartBtn, which proves the editor is usable again. In the quiz test, the panel currently opens only after the quizzes exist, so it never shows data arriving later. I move the QuizzBtn click to before the `NewQuizz` calls and leave `WaitForRefresh` to fill the panel. The row assertions stay as they are, which pins that an already open panel ends up with the same content. The companion changes probably depend on fixes elsewhere in the editor, so these tests are meant to fail without them.